The Start No Earlier Than constraint summary reports the wrong tasks as active. A task counts as active today when it starts on or after its constraint date. It should count as active when it starts on or before that date. The summary's Active and Not Active counts and the per-task Active column both need to follow this rule, so that reviewers see which SNET constraints actually hold a task in place.

Right now activeSNETs gathers every task whose ConstraintType is StartNoEarlierThan. The active count uses Start >= ConstraintDate, and the not-active count uses Start < ConstraintDate. The comment above those counts gives the same rule: a start of 1 March against a constraint of 3 March is not active. That has the sense backwards. A task starting on or before its SNET date is the one the constraint is pinning, so it is the active one. A task starting later has drifted past the constraint, which no longer affects it. I'm flipping the active predicate to Start <= ConstraintDate and the not-active one to Start > ConstraintDate. I'm also rewriting the comment and its example so that a start of 5 March is the not-active case.

The comments say two things must hold. First, the two predicates must stay exact complements, so every SNET task lands in exactly one cell and the two cells sum to the list size. Second, the per-row Active cell in the task sheet must use the same test as the summary count. So I'm changing the t2.Start comparison there too, which keeps the Yes rows matching the Active total. The case that most needs a test is a start equal to the constraint date: it must count as active, both in the summary and in the row. A test should also cover one start before the date and one after, and check that the two counts add up to the number of SNET tasks.